The palette test only checks that a dialog captioned "Error" appears when the maximum colour value is rejected. Any wrong error would pass that check. The test should confirm the actual message the user sees, so that a wrong or broken validation message is caught.

Right now the refused-value case in the palette test hooks the next dialog with AnswerNextDialog, records its Text, closes it, and asserts the caption equals "Error". Every validation failure probably uses that same caption, so this says nothing about which rule fired. The random palette button could reject "5" for the wrong reason and the test would still pass. The assertion that MainForm.pal stays the same object is worth keeping.

The support class gains AnswerNextMessage. It reads the message box's "msgbox_text" into a one-element array and sets DialogResult to the chosen button. I'll answer with DialogResult.OK and assert that message[0] equals "Maximum Color must be in {10..300}.". The array is filled only after the handler runs, so I read it after the click. The other tests that pinned "Error" need the same switch to their exact texts.